This file has a few small readability problems. One is a rotation-tracking variable whose name says "first" while it actually holds the most recent nonzero page angle, and its comment repeats the wrong name. There is also a one-letter variable in an option parser, and two spots with casts that add nothing. Together they make the auto-learning wizard page selection and zone-properties handling harder to read and review. The goal is clearer names and simpler expressions, with behaviour left exactly as it is.

In the auto-learning page setup, the loop over batch.Pages uses a variable called firstRotation. It skips pages whose Angle is not greater than zero, sets differentPageAngles when a new nonzero angle differs from the stored one, and then overwrites the stored value with the current angle. The comment already admits it "holds the last nonzero angle seen", so the name is wrong. I'm renaming it to lastRotation everywhere: the declaration, the comment, the comparison, the assignment, and the later else-if that adds AutoLearningRotationControl when the value is above zero. The logic doesn't change. 90, 0, 180 still counts as different, and 90, 90 still gives one rotation page. In the option parser I'm renaming the out variable b to parsed, again with no effect on behaviour.

The two casts need more care. In the page loop, page.Control is already checked with `is ZoneProperties`. It is then cast to ZoneProperties and cast again to RenvaVel.EditableControl before EndEdit is called. Calling EndEdit straight on the ZoneProperties reference only compiles if ZoneProperties exposes EndEdit. I also need to check that it binds to the same method: if EditableControl declares it non-virtually and ZoneProperties hides it, the call would resolve differently. Likewise, reading _zoneProperties.Parent without the FrameworkElement cast assumes ZoneProperties derives from FrameworkElement. The old `?.` also protected against a null _zoneProperties, which the new form does not. I need to confirm that this else branch is only reached when _zoneProperties is set; the following _zoneProperties.Set call would fail on null anyway, which suggests it is.

No other file needs to change. Tests should check that the wizard still chooses the same pages. Mixed angles should select auto-rotate, a single repeated angle should select the rotation page, and all-zero angles should select neither. Ending edits on zone property pages and re-hosting the zone properties control should also behave as before.